The helper that persists a track's unlocked flag shares its name with the one that saves the currently selected track. There are two overloads called Save_selectedTrace: one with no arguments saves selectedTrace, and one taking a key saves a per-track flag and never touches selectedTrace. The home screen's unlock handler calls the keyed one, so the name misleads anyone reading it, and the code needs comments saying "despite the name". The per-track save should have a name that says what it does, with behaviour unchanged. Callers should read correctly without those comments.

Right now the unlock switch in UserActions_Home handles cases 1 through 19. Each case sets one CommonData flag such as firstTraceMorning or fifthTraceEvening to 1. It then calls DataBaseHelper.Save_selectedTrace with that flag's name and hides the matching lock image: imageLockMorning, imageLockNight, imageLockEvening or imageLockDay. In DataBaseHelper, Save_selectedTrace(string key) switches on the key, writes that field to PlayerPrefs and returns it. The parameterless Save_selectedTrace() is the one that writes CommonData.selectedTrace. Load_Trace also falls back to the keyed overload, both in its default branch and in its catch block.

The cause is only naming. Two methods with different purposes are overloads of one name, and the name fits only one of them. The code has had to make up for this with comments: "Despite the name" on the keyed method, "This overload saves selectedTrace; the one taking a key never does" on the parameterless one, and "the overload below" in Load_Trace's default branch. Someone scanning the unlock handler would think it changes the selected track.

I'll rename the keyed method to Save_Trace. That pairs it with Load_Trace, which already uses the same key names. I'll leave the parameterless Save_selectedTrace() as it is, because its name is accurate. I could instead rename the parameterless one and keep the keyed name, but that would leave a method called "selectedTrace" that never saves selectedTrace, so it fixes nothing. I could also add a new method and mark the old overload obsolete. Since every caller I'm touching is internal, a straight rename is simpler and leaves no confusing shim behind.

The rename touches more than this handler. All nineteen call sites in UserActions_Home change. Both fallbacks in Load_Trace change to call Save_Trace. The Load_Trace comment that points people to "Save_selectedTrace(string)" for new tracks now points to Save_Trace, and its default-branch comment names Save_Trace instead of "the overload below". The "despite the name" note and the overload-contrast comment can go, because the names now explain themselves. Any other callers of the keyed overload would stop compiling, so I'll search the project for Save_selectedTrace calls that pass an argument. Any I find must be updated the same way. A string-based lookup, if there is one, would not be caught by the compiler, so the search matters.

Behaviour must not change. Save_Trace must keep the same switch and still write each known key's in-memory value to PlayerPrefs and return it. Unknown keys still write nothing and return 0, and Load_Trace's comments depend on that. Load_Trace's catch path still saves the field's current value, which is its initializer unless set earlier, and returns it. The keys in the handler stay exactly the same strings, so data already saved under those keys stays readable. The pairing of each case with its lock image must also stay as it is.

A test should unlock a track by calling Save_Trace with a key such as "thirdTraceNight" after setting the CommonData field to 1. It should then check that Load_Trace returns 1 and that selectedTrace has not changed. It should also check that Save_Trace with an unknown key returns 0 and writes nothing, and that calling Save_selectedTrace() still writes selectedTrace under the "selectedTrace" key. With those checks, any future mix-up between the two methods would show up as a test failure.